The run context starts the system information reporter, the cloud service token retriever and the machine name sync executer, each on a hard-coded five-minute interval. Those numbers are typed in place, away from the features they govern. Changing one cadence means hunting through startup code, and the value can drift from what each feature's own code expects. Each feature's interval should be owned and named by that feature, so its schedule is defined in one place and the startup code reads it from there.

Right now the post-check-in startup calls RunRepeatedTaskAndWaitForStartAsync three times in a row: for SystemInformationReporter, CloudServiceTokenRetriever and MachineNameSyncExecuter. Each call passes TimeSpan.FromMinutes(5). The three fives look like one shared setting, but they are three separate decisions that happen to match. Nothing ties them to the system information, OpenTelemetry collector or machine name sync code they really belong to.

I'll have each call read its interval from a constants class in the owning feature's namespace. That means SystemInformationConstants.SystemInformationRunReportInterval, CollectorConstants.AccessTokenRetrievalRunIntervalInMinutes and MachineNameSyncConstants.MachineNameSyncIntervalInMinutes. I also need usings for the SystemInformation, OpenTelemetry and MachineNameSync namespaces. I'm not folding them into one shared "five minutes" constant next to the lifecycle interval. That would bring back the false coupling I'm trying to remove. The existing pattern, LifecycleConstants.DefaultLifecycleManagementInterval for the lifecycle executer just above, already shows feature-owned intervals. Each constant should stay 5 so behaviour doesn't change. I still need to check whether those constants classes already exist and what types they use. FromMinutes takes a double, so an int or double constant works, but a TimeSpan constant would not compile here. The system information name doesn't say its unit, so I should confirm it really means minutes. The same cleanup applies in the install code, where the cleanup command's "TIMEOUT 10" becomes InstallConstants.SecondsForCleanup.

For tests, I want to pin down that each executer still gets scheduled at five minutes. A test could also assert each constant's value directly, so a later edit is a deliberate change to a named value and not an accidental one. The order of the startup calls stays the same.